The command enum carries duplicate alias names for the same value. The dock code reaches the pane-hide command as MDock_Close in one place and as DOCKCOMP_HIDE in another, even though both equal Dock_Hide. These redundant aliases should go, so that each command has one name and searching for a command's handlers finds all of them.

Enum_MUICommand defines MDock_Close and DOCKCOMP_HIDE as aliases of Dock_Hide. In this file, the adorner's context-menu Close item and the Close branch of the adorner button switch both fetch the command by the MDock_Close alias. Another dock file handles the same command under DOCKCOMP_HIDE. Because the values match, the code works. The trouble is readability: a search for Dock_Hide misses these call sites. I am removing both aliases from the enum, so every reference has to move to Dock_Hide or the build breaks.

In this file the Close menu item and the Close button switch to Enum_MUICommand.Dock_Hide. Nothing else changes, because the value is identical. The other dock file's CanExecute and Execute switch labels become Dock_Hide as well. I am keeping the remaining MDock_* aliases such as MDock_Pinner and MDock_AutoHide as they are. The same cleanup drops some CodeSys aliases, and their handlers move to the CodeSysV3_* names. A test should confirm that the Close button and the menu item still hide the focused pane through RootPanel.